In the launcher's update flow, the result of comparing the local and server version numbers is held in a local simply called `flag`. It appears in two places: the server version check and the check against the external directory. The name doesn't say what kind of flag it is, which makes the branching harder to read. It also risks confusion with other flags in the class. Please give it a clearer name in both places, with no change in behaviour.

Right now, both places call CheckVersion with _localVersionFile.IntVersion and _serverVersionFile.IntVersion. Each stores the EUpdateFlag result in a local named `flag` and branches on it. After the server version file is parsed, eNotNeedUpdate moves to EUpdateState.EComplete, eUpdateApk moves to ENeedUpdateApk, and eForceUpdateAsset starts fetching the MD5 file. In the external-directory path, eNotNeedUpdate clears the external directory. The generic name is the whole problem. It hides that this value is the outcome of the version comparison, and it probably sits awkwardly next to other flag-like names in the class, or in what other files in this change introduce. That still needs a look.

I'll rename the local to `updateFlag` in both methods. I'm not touching the comparison logic, the enum values, or the states they lead to. A rename is enough because each local is scoped to its own block, so nothing outside these methods depends on it. I'll keep the same name in both spots so the two paths read alike. I also need to check that nothing else in these methods already declares `updateFlag`, or the compiler will reject the shadowing. A test should pin down that each EUpdateFlag outcome still drives the same state transition and the same directory clearing as before.